Three problems in the main canvas code. First, when buying a train fails because the train limit is reached, the player is still charged and a share of the cost is still booked, so money disappears for nothing. Second, the train list only lets you move through 50 entries, even when the plugin that raises the train limit is active. Third, laying track from a corner in a direction just off a straight line leans the wrong way. For example, laying a little west of north from a corner does not lean west. All three should behave correctly.

In buyTrain, the code adds cost * 8 / 10 to m_la[3] and calls addFund(-cost) right after the first check passes. Only then does it count m_iTrainC + m_iTrainS against the maximum. If that count check fails, result is 0, but the money has already gone. I'll move both the m_la[3] update and addFund into the branch that actually sets up the slot, so nothing is charged unless a train is bought. Separately, checkTrainListKey hard-codes maxTrains = 50. buyTrain probably allows 1000 when isPlugin(2) is non-zero, so the list must use the same expression. Otherwise trains past 50 can't be selected.

In the track-laying routine, d arrives in degrees and is overwritten with TUJLib.getAngle16from360(d). The corner handling further down probably reads d again to decide which way to lean on a diagonal. After the overwrite it sees a 16-step value instead of degrees. I'll keep d untouched and put the converted angle in a new local that is used only for getVY and getVX. I still need to check every later use of d in that routine to be sure each expects degrees. The build test should pin this down. It lays from 5120,9600 toward 5760,9504, slightly west of north, and asserts that m_iFX ends below 9600. The existing east-leaning case must keep passing.